When an analysis program hands a model over to the detailer, nothing happens. The startup entry point does no work, so the model is never read or detailed and no drawings appear. Asking to display the drawings of a previous detailing also fails outright. The model that comes in should be read and detailed, and the drawings shown. When the activation points to an earlier detailing file, that file's drawings and model should be picked up and the new run synchronized with them, so that earlier work is not lost. Showing previous drawings should open and display them.

Right now `StartApplication` in cDetailer returns Nothing and does no work. `DisplayPreviousDrawings` returns NotOK, like the other base stubs after it. The main launch path, where an analysis program passes a model file, is therefore a dead end. The pieces it needs already exist: `GenerateDetailingModel`, `StartDetailingProcess` with its `DetailingRunOpts` choices, `OpenDrawingsFromFile` and `ShowDrawings`. Nothing calls them in order.

I plan to split the work into three parts. `StartApplication` stays overridable and thin: run the detailing, show the drawings, return the detailing's response. I call `ShowDrawings` even when detailing fails, so the user still gets a window. That choice is worth a second thought, but it is what I intend. The real sequence goes into a separate `RunDetailingFromFile`, which can be reused without the display step. It calls `GenerateDetailingModel` and returns early on anything other than OK. Then it branches on `cAppDet.DetActivation.DetAvailable`. With a previous detailing, it loads the drawings from `PreviousDetFile` into `cAppDet.Drawings` and calls `StartDetailingProcess` with the previous model and `OldModelSynchronize`. Otherwise it passes Nothing and `NewModelRunNew`. Synchronizing against the old model, rather than always running new, is what keeps earlier work. The new `cDetailedObject.ReadFromXML` supports this: it stores the saved bounds as PreviousBounds, which synchronizing matches against the current bounds.

For the previous model I create an instance of the same runtime type as `cAppDet.DetModel` through `Activator.CreateInstance`. That avoids hard-coding SAFE or ETABS in the detailer. It does assume every detailed-model type has a parameterless constructor, which I should confirm. I scan the previous file line by line for `DetActivation.GetModelXMLTag()` and hand off to the model's `ReadFromXML` with the matching closing tag. I always close the file. If the tag is never found, the model stays empty and synchronization runs against nothing. That is acceptable, but it is an edge case to keep in mind. I could have gone through `cDetailedProject.LoadFromXML`, but that reads the whole project and replaces `DetModel`, which is more than I want here.

`DisplayPreviousDrawings` now restores the saved application state with `cAppDet.InitializeStateFromXML(PreviousDetFile)`, opens the drawings and returns `ShowDrawings()`. Because it is no longer a NotOK stub, the summary comment on the base stubs needs to mention it as the exception. This depends on `cDrawing` being able to rebuild its sheet and title block when read back, and on the project and detailed objects reading their XML, which is being filled in alongside.

Tests should cover three things. With `DetAvailable` false, a new run starts with a Nothing previous model. With it true, the previous model is read with the same type as the current one, and the call uses `OldModelSynchronize`. A previous file without the model node yields an empty model and does not loop forever. A failure from `GenerateDetailingModel` should return that response without starting detailing, although `StartApplication` still shows the drawings. `DisplayPreviousDrawings` should load and display a saved file.